Enumerating an ID mapping fails today because `IdMappingEnumerator` is incomplete. It has no public constructor taking a native pointer and no `MoveNext`, `Reset` or `Current`, so it does not satisfy `IEnumerator`. It also pulls in an unneeded Windows Forms dependency. Callers should be able to iterate the mapping's ID pairs with a standard foreach.

Right now the class wraps an `AcDbIdMappingIter` and exposes only a private `GetImpObj` that casts the unmanaged pointer. Nothing implements the `IEnumerator` contract it declares, and the `System.Windows.Forms` using serves no purpose, so I drop it. The native iterator has a start/next/done shape rather than .NET's "MoveNext before the first read" shape. I bridge the two with an `m_bBeforeFirst` flag. The first `MoveNext` calls `IdMappingIterStart` and each later call uses `IdMappingIterNext`. Every call returns the negation of `IdMappingIterDone`. `Reset` only raises the flag again, so the next `MoveNext` restarts the native iterator rather than doing extra native work. I need a constructor taking the pointer and an autoDelete flag that forwards to the `RXObject` base and starts in the before-first state.

`Current` has to throw `InvalidOperationException` before the first `MoveNext` and once the iterator is done. Otherwise it returns `IdMappingIterPair`. I probably also need the `NativeMethods` entries for start, next, done and pair to exist, and the field declared in the other half of the partial class. Both still need a look. A test should pin down four things: enumerating an empty mapping yields nothing, every pair comes back once, `Current` throws at the boundaries, and `Reset` restarts from the first pair.